In MultiValueCachePool, RemoveNode and the clear logic unpack each cached (key, value) pair into locals called item1 and item2. The names say nothing about what they hold, so the removal path and the release notifications are harder to read and review than they need to be. The locals should carry meaningful names, and behaviour should stay exactly as it is.

RemoveNode deconstructs node.Value into two locals named item1 and item2. It uses item1 to look up the node list in _KeyToNodeValuePair. It drops the whole entry when that list holds one node and otherwise removes just this node from the list. It then unlinks the node from _LinkedList, decrements Count, and raises OnItemReleased with both values. The clearing block inside the lock also iterates _LinkedList with item1/item2, reports every pair as released oldest first, and then clears both collections. These names look like leftovers from Tuple's Item1/Item2 and hide which element is the key. I want to rename them to key and value, which matches the TKey/TValue tuple and the Remove(TKey key) signature nearby.

This is a pure rename of locals. The pair still deconstructs in the same order, and the event arguments still receive key first and value second, so no callers or other files are affected. In the foreach over _LinkedList, key does not shadow anything I can see, but I still need to check that the enclosing method has no parameter or local named key or value, or the rename will not compile. Existing tests on release events and on removing the last node of a key should pass unchanged. A new test isn't strictly needed, though one that checks the event's key and value after Remove and after clear would guard against accidentally swapping the arguments.